The CaptureItemStatus enumeration has two extra member names, ReleasedForClassification and STATUS_RELEASED, that are just other names for Released. Because of them, the same status is spelled three ways across the repositories, which makes code harder to search and to read, and a serialized or reflected enum value may come out under an unexpected name. The aliases should be retired so that every caller uses the single canonical member, Released, while the value sent to the database stays exactly the same.

In this storage class the @ReleasedStatus parameter is bound in three places: the filtered listing query, the lookup by @DocTypeId, and the command that also binds @ClsGroupVersion, where a comment notes that the parameters are always bound even when the chosen SET line does not use them. All three pass CaptureItemStatus.ReleasedForClassification as an Int16. In the enumeration that member is declared as ReleasedForClassification = Released, so the number written is already Released's value. The alias only adds another name for it.

I'm dropping both alias members from the enumeration and pointing every caller at Released. I'm not keeping them as deprecated members because the aim is one name per value. A wrapper constant would just bring the duplication back. In this file the work is a plain swap at the three binding sites. Since the numeric value doesn't change, the SQL text and the way readers interpret the released status stay as they are. Once the aliases are gone, any place I miss stops compiling. So the build shows me the other places, such as the class that uses STATUS_RELEASED in its LatestReleased branch. I'm tidying other enum names in the same pass too, such as AccessType, DataFormat, ActivityType and AIProviderType, but those are separate from this status.

One edge case needs a check. Any code that looks up members by name, through Enum.Parse, string comparison or stored names, might still expect the old spellings, so I'll search for those string literals. A test should confirm that CaptureItemStatus.Released still converts to the same short value the database expects. It should also confirm that the released-version queries in this file still return the same rows for the listing, the document-type lookup and the classification-group update.